The shape and segment enumerations that the AISC 360-05 member classes pass to the section classifiers use a mix of naming styles (for example eShape_Z, shapeL, IChannelCap, eSegmentTypeFlange, segmentStiffened, plain Flange). The names are also vague: a "flange" or "web" segment does not say which width-to-thickness case it belongs to. Please bring the Z-section member in line with a single consistent, descriptive naming scheme, used the same way as the other member types. Classification results for Z sections must not change. The aim is that anyone reading or adding a member type can tell which limits apply.

The Z-section member builds three classifiers: a flexure classifier, a compression classifier and a seismic AISC 341-05 classifier. Each one receives EShape.eShape_Z. The member then feeds each classifier the same two pieces of geometry. The first is a flange segment of bf by tf, added with a count of 2 for compression. The second is a web segment whose height is the clear height d − 2·tf and whose thickness is tw, added with a count of 1. Segment roles are passed as ESegmentType.eSegmentTypeFlange and eSegmentTypeWeb. The flexure classifier is built with the boolean argument false, and none of that construction logic needs to change.

The trouble lies in the vocabulary, not the arithmetic. Across the member classes the same ideas go by very different names. The built-up I with channel caps uses IChannelCap with bare Flange and Web. The single angle uses shapeL with segmentStiffened and segmentUnstiffened. The double angle uses eShape_Double_Angle with eSegmentTypeStem and eSegmentTypeLeg. A reader cannot tell whether "Flange" here means the same table case as "eSegmentTypeFlange" there. The angle's "stiffened/unstiffened" also describes something different from what the leg actually is. The enums are being consolidated to one scheme. Shapes get plain names (Zed, Angle, DoubleAngle, IWithChannelCaps). Segment types state their element family, such as Flange_I_C and Web_I_C for I and channel-type plates, and Long_Leg_Angle and Short_Leg_Angle for angles. The Z member has to follow, or it will no longer compile against the renamed enums.

For the Z section, I map the flanges to Flange_I_C and the web to Web_I_C. A Z flange is a plate supported along one edge, like a channel flange. The web is supported by both flanges, like an I or channel web. So the I/C cases are the right width-thickness rows, and the classifier should treat these segments the way it treated the old flange and web values. I could have invented a Z-specific pair of segment types. That would bring back the per-shape fragmentation the rename is meant to remove, and it would duplicate limits the classifier already handles for I and C elements. I also considered keeping the old names as aliases. That would leave two spellings for every value, which defeats the purpose.

I have to make the same substitution in all six places in this member: both classifier factories, the compression and flexure segment assignment, and the seismic classifier factory with its segment assignment. Missing one would either fail the build or, if an old value somehow survived, classify one path differently from the others. I should also check that the classifiers, especially the seismic one, really branch on Zed the way they did on eShape_Z. That logic lives in the classifier code, which is also changing. The angle member's move from ClassUnstiffenedCompact to ClassNonSlender suggests the classification result enum is being renamed alongside this, so I need to check any Z-specific code that compares against those results.

Several things must stay as they are: the segment counts of 2 and 1, the clear-height expression d − 2·tf, the bf/tf flange dimensions, and the false flag passed to the flexure classifier. This is a naming change, and the geometry stays untouched.

A test should pin down that a representative Z section produces the same results after the change as before. That covers compression slenderness, flexure compactness for both moment signs, and AISC 341-05 seismic compactness. It should include a case near the flange limit and a case near the web limit, so a swapped or mis-mapped segment type would show up as a changed result.